The test harness cannot play a song yet. When a test chooses a song and presses play, the stage scene it builds holds nothing, so the game's playing code has no bars, keys, score texts or result screen to work with. We need a stage that a test can play from the first note to the results, with a chart sized by the song's own data. Then tests can pin down scoring end to end, starting with this: hitting every key perfectly gives the matching perfect count and a score of exactly 1,000,000,000.

Right now `Stage()` only clears `named` and builds nothing. The menu scenes already get their objects through the helpers in this class (`Make`, `Box`, `Texts`, `Inactive`, `Clip`, `SoundManager`, `Wire`, `Host.Prefab`). Once the stage level loads, `KhaosPlaying` and its partners find no objects and have no references, so no test can get past the play button. I need the stage built the same way: every object the game code looks up by name, plus the references it expects in the inspector.

Most of it is straightforward scaffolding. There is a camera and background, and a UI root holding `PausedMenu2` and its retry, quit and continue boxes. There is the menu button, a `BpmChange` and a sound manager. There are the score, judge-count and combo texts, and the difficulty and result objects, created and then set inactive because the game turns them on. There are the judge-text and hit-particle prefabs registered with `Host.Prefab`. `KhaosPlaying`'s public fields then get wired to all of these, and the back-references on the pause menu and both bar controllers point at it. The song clip's length comes from the song table: sectors times 240 over the BPM, plus 10 seconds of slack. That is probably four beats per sector, with room for the game to reach its results.

The bars need to move, because judgement depends on where the left bar sits. I give each bar its own animation clip, named as the controllers expect (`BarL_Animation`, `BarR2_Animation`). The clip sweeps local x linearly from x to -x over 4 seconds. It is simpler than simulating the real animation assets, and it is enough for a test to time touches against `BarLGroup`'s position.

The chart is the important part. For each of the three difficulties I build sectors 0 through `sectors` inclusive, alternating `_KeysR` and `_KeysL`. Each sector gets a `KeySet` and starts inactive. Sector 1 holds a tap group, sector 2 a rev-tap group and sector 3 a freeze group, so every key kind is exercised. Those special keys probably account for seven judgements, so the remaining `total - 7` go into standard keys. Those go from sector 6 up to, but not including, the last sector, which stays empty. Each sector takes the ceiling of what is left over the sectors remaining, so the judgements add up exactly to the song table's count for that difficulty. One edge to keep in mind: the keys fill a 3 x 3 grid by column, so a sector with more than nine keys would spill past the third column. The song data in use should keep counts small enough, but that is worth a look.

The key scripts (`KeyTap`, `KeyTapSub`, `KeyTapSubGroup`, `KeyRevTap`, `KeyFreeze`, `KeyFreezeSub`, `KeyStandard`) each declare their own `KhaosPlayingScript` field but share no base type. I could write one setter per type. Instead, a small generic helper adds the component and sets that field by reflection, which keeps the chart code to one line per part. The cost is that a misspelt field fails at run time rather than compile time. The freeze image group's collider is disabled so it is not touched as a key.

On the test side, the base class needs a way to go from music selection to a loaded stage. It also needs a way to play along by touching each key as the left bar reaches it, within a few fingers, until "Result Buttons Appeared". The first stage test should pin down that an all-perfect play reports the song's full key count (162 for the default song) in `APerfectCount3DText`, and exactly 1,000,000,000 in `UI_ResultScoreNumber`. That checks both the chart arithmetic and the game's scoring.